When the group standings are built, each entrant's ranking is looked up and their matches are filtered using model members that probably no longer exist or no longer mean what they did. The standings should use the current ranking-to-draw link and skip forfeited matches again, so rankings stay correct.

Today the standings code picks the entrant's classement with TABLE_ID equal to poule.TAB_ID. It keeps matches where TABPART_FG_FORFAIT is false and INSC_ID is the entrant's INSC_ID, then hands them to divisionService.Fillclassement. Other services are moving onto the current model. Classements are now matched on LIC_ID, and draw ids go through niveau.TAB_ID. So this lookup probably needs the classement's TAB_ID. The forfeit state should be read from the linked partie through PARTI_BL_FORFAIT, not from a flag on the slot. I test that flag with != 1 rather than == 0, so anything other than 1 counts as played.

First still throws when the licencie has no classement for this draw, and I keep that behaviour. The comment about forfeits and INSC_ID-only matches stays true. A test should check that a forfeited partie is excluded and that the classement for the right draw is chosen. I also need to check whether t.partie can be null for any slot.